The DataGrid controls in the Controls namespace for the weld and spool views, avwWeldOrderDataGrid among them, are hard to read. Each squeezes the full-versus-paged fill choice into one very long single-line If/Else, and the summary comments run past a sensible line width. I want them reformatted into readable multi-line form. Behaviour must stay exactly the same.

Right now FillDataSet in avwWeldOrderDataGrid gets the provider from ValtatiaGeneric.DataAdapterFactory. It then uses a single-line If: when maxRows is less than zero it calls provider.Fill with ParameterlngSpoolID, ParameterlngWeldID and ParameterstrWeldNumber. Otherwise it calls FillPage with the same parameters plus startRow and maxRows. That line is very long and hard to scan. The XML summary comment also overflows. I'm rewriting the If as a block If/Else/End If and wrapping the summary over two lines. I'm not pulling the branch into a shared helper. Each grid calls a differently typed provider with its own parameter list, so a helper wouldn't save anything.

The condition stays exactly maxRows < 0, and the argument order stays the same. A value of zero must still go to FillPage, and I need to be careful not to change that edge. The same reformat applies to the sibling grids: WeldID, WeldNumber, WeldsAll, WeldEmployeeLink, Welds, WeldTests and SpoolTests. A test, if one is written, should check that a negative maxRows calls Fill and that zero or a positive value calls FillPage with startRow and maxRows passed through unchanged.